IXmlTypeConverter declares far more than callers use: the Serializer and Resolver properties, XmlReader and generic overloads, a URI overload, and a namespaces/omit-declaration ToXDocument. Each implementation has to carry all of it. Trim the interface to what is actually called.

The interface carries Serializer, Resolver, Deserialize(XmlReader), Deserialize<T> over a reader, an XDocument and a uri, and a ToXDocument that takes XmlSerializerNamespaces and an omitXmlDeclaration flag. This is part of a wider clean-up of unused members, like the JSON converter's typed overloads and FormatUsing. Callers only seem to need Deserialize(XDocument) returning object and ToXDocument(object). So I keep those two and drop the rest. The System.Xml and System.Xml.Serialization usings then go, leaving System.Xml.Linq.

The implementing class has to follow. Its public Deserialize(XmlReader) wrapper can go now. It forwards to its own Deserialize<object>(reader), so I need to check whether that overload still has other callers before I remove it. The class can keep Resolver and its generic methods as its own public members if something still uses them. Everything else should go through the interface. A build across the solution will catch any caller that still goes through IXmlTypeConverter to a member that no longer exists. Tests should still show that XDocument round-trips through ToXDocument and Deserialize.